Our tests open windows by calling the button manager's open method directly with a panel enum value. That skips the actual top-panel button a player presses, so a broken or miswired panel button would go unnoticed. Tests across economy, settings, shop, rewards, bank, social, travel and quests should open their windows by pressing the real panel entry, the way a player does. The tests should still check the same windows and values afterwards.

Right now each test does FindObjectOfType<ButtonManager>() and calls OpenWindow with an OpenWindowFromPanel value such as OpenWorkerPurchase, OpenStock or OpenEnergyPurchase. That tests the manager's dispatch, not the panel. Whatever sits between the button and the manager is bypassed: the button object, its click binding and whether it is present and active. In this file that covers the worker-purchase price check, the stock window rows and the energy tab in the super bank. I want one shared helper in SystemSupport that finds a panel entry by its identifier and presses it. Every test file then goes through the same path instead of repeating the manager lookup. Keeping the enum calls would be shorter, but it misses exactly the wiring I care about.

The identifiers become strings, so a typo only shows up at runtime. The helper should fail loudly and clearly when no matching entry is found, rather than returning quietly. Some identifiers look irregular; for example, the quest entry is "openwQuest". I need to check each one against the entry's actual name rather than deriving it from the enum. In TravelEventsTests a panel reference was looked up again after a scene change. Pressing through the helper looks things up each time, so that second lookup goes away. The assertions after each press stay as they are: SystemSupport.Opened must still find the expected window, and the price, stock and tab checks still pass.